Today an app row that matches a catalogue entry picks up an installer with no regard to what the row actually is. A portable app might get an .exe installer, and an installed app might get a portable archive. The platform the app was installed for is also ignored. Each row should be offered the right kind of package for the app's platform. When the entry offers nothing suitable, the row should say it has no update instead of claiming it is up to date.

SetCatalogueEntry currently builds one SWInstallerModel straight from the entry. Now that SWInstallerModel is made from an entry together with one of its CatalogueInstallers, a row needs a choice among them. That choice depends on two things: whether the row is a PortableAppViewModel, and App.Platform. I'm sending it through SWInstallerModel.Choose, the same helper the browse row uses, so both places pick packages the same way. The alternative is to filter entry.Installers here, which would make the rule drift between the two. I pass null for language, since this row has nothing to say about it.

Choose can return null. That happens when the entry has installers but none of the right kind, for example a portable app whose entry has no .zip. For that reason the status should key off SoftwareInstaller rather than off the entry. IsUnknownToCatalogue still follows the entry, because the app is known even when it has no fitting package. A test should pin down three cases: a portable row gets the .zip, an installed row gets the installer for its platform, and a mismatch leaves the status at None.